The text-truncation routine that shortens a label's text to fit a pixel width and appends "..." uses unclear local names such as a `SizeF` called `point`, plus `point2` and `flag`. It should read clearly and use the same names as its copies in the other forms, with behaviour unchanged.

The method measures the width of "..." and of the text with `MeasureString` on the form's `Graphics`, using the label's font. While the text is wider than `Length` minus the ellipsis width, it removes the last character, trims trailing whitespace and measures again, and it sets a flag. If the flag is set, it appends "...". The logic is easy to follow, but the names hide it. `point` holds a size, not a point. `point2` is the text's size. `flag` really means "something was cut". I'm renaming them to `ellipsisSize`, `textSize` and `truncated`, the names I'm giving the same variables in most of the other forms' copies, so those read alike.

I could pull the copies into one shared helper, but they differ in small ways: some pass `label.Font` and some pass a `font` parameter, and they handle the `TrimEnd` result differently. Merging them would change behaviour somewhere, so I'm doing a rename only, and this method's behaviour stays exactly as it is. A test should show that text which already fits comes back unchanged without "...". It should also show that text too wide for `Length` comes back shorter and ending in "...", with no space right before the ellipsis.